The catalog directory watcher has races and a resource leak. File-system events arrive on background threads, and recording a change for a path does a separate read and then a write, so flags from events on the same path at the same time can be lost. A change event that lands during or after shutdown can run into a timer that has already been disposed or cleared, and then throws. Starting to watch a directory that is already tracked leaves a live watcher that nothing ever cleans up. The watcher should record every change reliably, tolerate events that arrive late during shutdown, and not leak watchers.

OnCatalogChanged runs on thread-pool threads from the FileSystemWatcher. Today it reads the stored flags with TryGetValue and then writes `stored | e.ChangeType` back through the indexer. Two events for the same path can interleave between those two steps, and one OR-ed flag can be lost. That matters because, per the existing comment, a kept Deleted flag decides whether the path ends up in ExtractPathsToDelete or ExtractPathsToAdd. I'll replace the pair with a single AddOrUpdate whose update delegate ORs the new type into the stored value. The delegate can be retried under contention, but it is a pure OR, so a retry is harmless. _changedPaths looks like a ConcurrentDictionary, and AddOrUpdate relies on that; I should confirm its declaration.

Next, the timer. Dispose disposes _raiseCompositionChanged and sets it to null before it stops the watchers, and the comment there already admits an event in flight can reach OnCatalogChanged in that gap. Right now the handler calls `_raiseCompositionChanged.Change` directly, which throws NullReferenceException once the field is cleared. It throws ObjectDisposedException in the window between Dispose and the null assignment. I'll copy the field to a local so the null check and the call see the same instance, and call Change only when it isn't null. I'll catch ObjectDisposedException and leave `changed` false, so the existing log call still reports -1. I'd rather not add a lock that Dispose shares with the handler: that adds contention on every event to handle a shutdown-only case. Dropping the batch notification during shutdown is acceptable. I'll also extend the comment in Dispose to say the handler now leaves the timer alone.

Then the leak. AddFileSystemWatcher creates and starts a watcher with EnableRaisingEvents set, and only afterwards calls TryAdd. If another caller already tracks that directory, TryAdd returns false and the new watcher is never stored, so it keeps firing events and is never disposed. When TryAdd fails I'll dispose it with the existing DisposeFileSystemWatcher helper and still return the TryAdd result. Creating the watcher only after a successful add is the other option, but it needs a placeholder or a lock. A brief extra watcher is cheaper. It may fire a few events before it is disposed, and since those OR flags into the dictionary like any other event, that's fine.

For tests, I want three things pinned down. Concurrent Created and Deleted events for one path must always end with Deleted set. Raising a change after Dispose must not throw. Adding the same directory twice must return false the second time, and the duplicate watcher must be disposed.